The generated register maps and the Modbus master code cannot use RegisterInfo as it stands. The maps mark read/write registers with names such as R, READWRITE or READ_WRITE, which RegType does not accept. Callers also cannot say which Modbus station holds a register. Some callers know a register only by its address, register count and station, with no name or type. RegisterInfo should accept all of these, so a map's registers can be read from the map's own slave address.

Today RegisterInfo stores a name, a UInt16 address, a data type, a max register count and a RegType. RegType has only HoldingReg and InputReg. There is no station field, so a register does not itself say which station it is read from. Anything that uses R, READWRITE or READ_WRITE as a register type fails to build. A map paired with its slave address, like Nim3Map, has no way to stamp that address onto the registers it hands out. I'll add R, READWRITE and READ_WRITE as aliases that equal HoldingReg rather than as new values. That way existing checks against HoldingReg still match and nothing downstream has to learn a third kind.

I'll add a byte stationId, where 0 means the connection's default station. It gets a StationId getter and a FrameAddress getter, which returns the stored address as it goes in the frame. There are two new constructors, both chaining to the existing one. The first takes int address, regCount and stationId for registers with no name; it uses an empty name and typeof(object). The second copies a map register and sets its station. The int casts to UInt16 and byte silently truncate out-of-range values, so callers probably need to stay in range. The test should pin that a copy made with the map's SlaveAddress (250) keeps Address and FrameAddress 16565, keeps StrMaxRegs at 32, and reports StationId 250.